The class that turns a native NS_HYPERVISOR into a managed IHypervisor records its mapping in AutoMapper's process-wide static configuration. It also validates that shared configuration and maps through the static Mapper. Now that AutoMapper 8 is in use, the static configuration can be initialized only once per process, and other classes register their maps in their own constructors. The class needs to build and use its own mapping while still catching unmapped members when it is constructed, so that it and those other classes can coexist in one process.

Today the constructor calls Mapper.CreateMap<NS_HYPERVISOR, IHypervisor>() and then Mapper.AssertConfigurationIsValid(). The map converts the native character-buffer fields (id, address, password, and the rest) to strings through BackupClientService.GetString, and it ignores IsLocal and Configuration. Later, the method that builds a managed hypervisor gets the concrete type from hypervisorFactory.Create using ALVONOType. It then calls the static Mapper.Map to copy the fields into that existing object. Under AutoMapper 8 that static API either no longer exists in this form or can be initialized only once. The agent service client is also moving its maps to a per-instance configuration, so leaning on the static mapper here would clash with that.

My plan is to build a MapperConfiguration in the constructor with the same CreateMap chain inside its lambda. I will call AssertConfigurationIsValid on that configuration, which keeps the guarantee in the existing comment that an unmapped destination member throws at construction rather than on the first Map. I will then keep the mapper from CreateMapper in a readonly field and use it in the Map(source, destination) call. Calling Mapper.Initialize once from some central place would still share global state across unrelated classes, and it would hit the once-per-process limit. A per-instance mapper keeps each class self-contained.

The cost is that every construction builds its own configuration. That is fine if the class is created rarely, but I should probably check how often it is constructed. Mapping into an already-created destination must still fill the concrete object and not replace it. A test should construct the class twice in one process without throwing. It should map a native hypervisor into a factory-created instance and confirm the string fields come through GetString while IsLocal and Configuration stay untouched.